For market segments that trade in lots, the price and general numerator/denominator values are left over from an earlier order when the scrip file has no row for the order's token. Stale multipliers can mis-scale the order. Instead they should default to 1 for each such order.

Inside the branch where strMKtSegId is one of the segments returned by TradingMethods.GetMktSegmentsHavingLots, the code loads that segment's scrip list and filters it by objOEParams.TokenNo. It sets PriceNumerator, PriceDenominator, GenNumerator and GenDenominator only when query.Count() is greater than zero. When no row matches, or when scripdetails comes back null, nothing assigns them. They keep whatever the previous order left, and the existing comment even says so. An order for an unknown token can therefore inherit another instrument's scaling.

The simplest fix is to reset all four to 1 as soon as bMktSegmentsHavingLots becomes true and before the lookup. A matching row still overrides them, and 1 is a neutral multiplier when there is no match. I'll also update the comment to say the values stay at 1. Segments outside this branch are untouched, and I still need to check how they set these fields. A test should run a matching token and then a non-matching token in the same segment, and check that the second order gets 1 for all four. It should also cover a null scrip list.